On startup, a host that already has a configuration folder from an earlier installation gets the configuration shipped beside the program installed first. The users are also never read, so auto-save for the logged-in user does not work. Earlier settings should be kept. The shipped configuration should fill in only what is still absent, and the users should be loaded before config.xml.

Right now CreateSystem calls InstallConfiguration from the program's "config" folder before it constructs GelManSystemViewModel. Going by the new summary, constructing the system for the host is the step that carries an earlier installation's folder over. So the shipped configuration gets installed before that carry-over can happen. Nothing in CreateSystem initialises the user settings either. NewFile now checks Owner.UserSettings.CurrentUser.IsAutoSaveEnabled, which means the users have to be read before any document opens.

I'll construct the system first, then install the shipped configuration "where still absent". I still need to confirm InstallConfiguration actually skips files that already exist. After that comes system.UserSettings.Initialize(), and only then LoadConfigurationFile and SendMailSettingsVM.LoadSettings, both reading config.xml from CommonAppDataPath. Installing before reading keeps config.xml present on a first run. A test should check that a carried-over config.xml stays unchanged and that the user settings are loaded before NewFile runs.